The touch tap check always uses a fixed 0.33-second window, so games cannot loosen or tighten what counts as a tap. Let callers set the tap threshold on the touch input via `TapThresholdTime`, keeping 0.33 s as the default when it is not set.

Today a pointer is flagged `isTap` when it has ended, has not moved, and the real time since `pointerStartRealtime` is at most `kTapThresholdTime`. That is a constant, so the window cannot be changed at runtime. The check uses `Time.realtimeSinceStartup`, which keeps it independent of `Time.timeScale`. Nothing about that needs to change.

The fix is to read the threshold through a settable `TapThresholdTime` property. It should default to the old 0.33 s so existing behaviour stays the same, and the comment should say it can be changed. Tests reach it as `PEInput.Touch.TapThresholdTime`, so the property has to be public on the touch object. Setting it between presses has to take effect on the next release, because the comparison reads it at that moment. The test should hold a still press for 0.5 s with a 1 s threshold and expect a tap. It should then hold for 0.2 s with a 0.1 s threshold and expect no tap. That covers both sides of the default.